The score screen's continue button does nothing, so after a hand ends the player has no way to move on. Continuing should close the scores, apply the hand's experience to the player (which may trigger a level-up), and start the next hand.

The scene builder now wires the score panel's Continue button to send "scoreScreenContinueButton" to the GameController. GameController has no handler by that name, so the message goes nowhere. I'm adding a private handler. It acts only when the state machine is in EndOfRound, so a stray or repeated click at any other time cannot skip a state. When it acts, it hides scoresPanel, calls addPlayerExperience, and then calls processState(true) to advance. Experience goes first because a level-up probably queues the LevelUpWindow, and that window's continue hands back to the game to pay the bonus. The ratings prompt nearby is also queued through the windows manager, so ordering against other popups still needs a look.

While I'm here, the human's deal calls addCard(dealtCard, false, false) with explicit flags, to match the AI calls, which pass true and showAICards. I still need to check what the default arguments were. A test should cover two cases. Clicking continue in EndOfRound hides the panel, applies experience exactly once, and advances the state. Clicking in any other state changes nothing.